The application's central class reaches its configuration object and its SQLite stores through several names for the same field. Besides `_appConfObj` there are `mobjAppConf`, `appConfObj`, `MyAbonentsDataSingleton` and one unreadable alias, and each store has similar pass-through properties. This makes the code hard to follow and easy to misread. Each of these objects should have one plain, consistent name, used everywhere, with behaviour left exactly as it is.

Right now the partial class stores the configuration in the `_appConfObj` field. The same field is reached through four private properties, and each one only gets or sets that field. The five stores follow the same pattern: `_sqlite3Users` has both `usersDb` and `myUsersDB`, and `_sqlite3Contacts`, `_sqlite3History`, `_sqlite3Chat` and `_sqlite3UserAppData` each have one wrapper. There is also an `appHelper` alias over `m_AppStorage`. The call sites mix these names freely. For example, `ChatRtMode` is read through the underscored field, `ReadAppData` goes through the unreadable alias, and user loading goes through `myUsersDB`.

I'll rename the fields themselves to the names that read best: `appConfObj`, `usersDb`, `contactsDb`, `historyDb`, `chatDb`, and `userAppDataDb`, which stays internal. Then I'll delete the wrapper properties and point every caller at the fields. I'd rather not keep a single property over each renamed field, because that just keeps two names for one thing. Since every alias was a plain pass-through with no extra logic, switching to direct field access changes nothing.

The internal `_sqlite3UserAppData` is also used by the settings code outside this class, so those reads, updates and null checks have to move to `userAppDataDb`. I also need to search the remaining files for any leftover use of the old names, including `appHelper`. A build that fails on any dangling reference is the main check. Beyond that, tests should confirm that chat mode selection, user database loading and app-data reads and writes behave the same as before.